In the panel configuration screen, double-clicking the header of column 4 in the cluster grid, or clicking the header of column 3 in the zone grid, throws an exception and can crash the form. Only clicks on real rows should toggle the "installed" flag. Separately, when building the BACnet object lists, the check for whether the second expansion board is present looks at the wrong node. Points 26–33 and 34–39 are then included or left out depending on some other node's hardware instead of the selected panel's.

The handlers dgCluster_CellDoubleClick and dgZone_CellClick test only e.ColumnIndex before they index dgLSP.Rows[e.RowIndex] or dgObjectLSZ.Rows[e.RowIndex]. A click on a column header fires the same event with RowIndex set to -1, so Rows[-1] throws. I'll add e.RowIndex >= 0 to each condition so header clicks do nothing. Putting the guard in the existing if is the smallest change, and header clicks have nothing to toggle, so an early return would add nothing. Clicks on actual rows behave exactly as they do now.

The other problem is in the list building. The branches for i from 26 to 33, and later 34 to 39, check LanCluster[_A[0]].Nodo[_A[1]].ExpansionPrgs[1].Type. The code around them works with a Panel index, which is probably the node currently being processed. _A[1] is some other element of the parsed address, and using it as the node index means the expansion check reads a different node. The fix is to index with Panel in both places so the check matches the node whose points are being added. _A[0] stays the cluster index, since that part already looks right. I still need to check whether other branches nearby, such as the ones for ExpansionPrgs[0], use _A[1] the same way and need the same fix.

For testing, clicking the grid headers should not throw and should leave the installed values unchanged. With a cluster where only the selected panel has expansion 1 present, points 26–33 and 34–39 should show up. With the reverse setup, they should not.